In the method that builds a single-tooth preparation scan definition, the local variable for the localized tooth number is misspelled "tooothString", with three o's. It makes the code harder to read and search. Please rename it to the correct spelling without changing any behaviour.

The method returns null for multi-die treatments. Otherwise it picks the matching Tooth from treatment.Teeth, or creates a new one with the given number. It then gets a localized tooth label from IScanDefinitionGenerator.GetTeethNumberLocalized and stores it in a local named tooothString. That local is used twice inside the ExtendedScanDefinition initializer: for Description, formatted with the "InsertTooth" translation, and for FileNameUserFriendly, formatted with "FileName.PreparationScanSingle". The extra "o" is just a typo. Anyone grepping for "toothString" misses this spot, and the name stands out next to correctly spelled code.

The fix is to rename the declaration and both uses to toothString. The variable is local, so nothing outside the method can depend on the name, and no other file needs to change. The translation keys, the format calls and the output filename stay exactly as they are. No new test is needed beyond a clean compile, which confirms that every use was renamed. Existing tests of the scan definition's Description and FileNameUserFriendly should pass unchanged.